In the firmware update flow, the local variable that holds the device variant suffix ("IOL" for bus devices, "A" otherwise) is named as if it were a version string. That name is easy to confuse with the real version string used in the same file name. Please rename it so the code reads clearly, with no change in behaviour.

When the update is installed, the code builds the firmware file name from three variable pieces. The first is versionStringInFileName, taken from updateInfo.Version with dots replaced by underscores. The second is a suffix picked by BTLEDeviceService.CurrentDeviceConfig.IsBus: "IOL" for bus devices and "A" otherwise. The third is ".bin" or ".mhx", depending on UseBin4SWUpdate. The suffix sits in a local called versionString, right next to versionStringInFileName, even though it names a hardware variant and not a version. Anyone reading or extending the naming scheme could easily mix the two up.

I'll rename the local to variantCode in both its declaration and its one use in updateFileName. The concatenation order and the literal values stay the same, so the download path passed to DownloadFileAsync comes out unchanged. Other files may change alongside this, and any that repeat the same pattern probably deserve the same rename. A test only needs to confirm that the file name for bus and non-bus devices, with each output type, matches what it was before.